When older DTM data is taken over into the offline model, the ADM tag is never filled in. The loader reads it under a misspelled key, "dentification/dmatag". It should read the tag from the same key the FDT adapter uses, so that a migrated project keeps its ADM tag.

Today, when the old data has the observer enable key, the loader sets DMA_OBSERVER_ENABLE from "devicedata/dma_observer_enable". It then sets AdmParameters.TAG from data["dentification/dmatag"]. The comment above that line even insists the text is used exactly as written. The leading "i" is missing, though. The FDT adapter reads the ADM tag from "identification/dmatag", so the stored key never matches. Convert.ToString on the missing entry then yields an empty tag instead of the real one. The fix is to read "identification/dmatag" and to change the comment so it says this is the adapter's key. I could keep the misspelled key as a fallback, but I see no reason to: nothing should ever have written it.

The guard stays as it is, so old files without the enable key still keep the model's current values. I should still check whether any other code spells the key the same wrong way. A test should build a hashtable in the old-DTM style with "identification/dmatag" and the enable key set. It should then take the data over and assert that AdmParameters.TAG holds the given text.